Several test classes set up a new user with home data in the same way. Each one clears the game data, creates a MenuDataManager, makes a new user, loads the tables, and fetches and applies the home data. The options tests keep their own private copy of these steps. The shop tests and the home tests keep others, and the copies have already drifted apart: only one checks that the home request succeeded. I want one shared setup that every test class uses, so home-data preparation behaves the same everywhere and a failed home request fails the test.

Today the options tests set up a user through a private static HomeUser. It clears GHData, adds a MenuDataManager on a new GameObject, and calls GameSteps.NewUser and GameSteps.Tables. It then connects NWUserDataHome, passes the result to GHData.Doc.MenuDataSetup, and deletes the network class. Every test in the class calls it right after GameSteps.Managers(): the profile change windows, the hikkoshi code, the message list, the coin check, the tutorial and the code entry. The shop tests' ShopReady repeats the same steps inline. The home tests have their own Home plus a Reload helper, and Reload is the only copy that asserts the connect returned SUCCESS.

The real issue is duplication that has already diverged. The options and shop copies never check the error status. If get_userdata_home fails, they pass a failed response into MenuDataSetup, and the test breaks later with a confusing message. The home tests' Home also runs the steps in a different order: it creates the user and tables before clearing GHData and adding the manager. That is probably harmless, but it is a difference nobody chose on purpose.

I'll move the sequence into GameSteps, next to NewUser, Tables and Connect, since those already live there and every test class uses them. There will be two pieces. HomeUser does the full setup: clear, manager, new user, tables, then home data. HomeData only refetches and applies get_userdata_home, with the SUCCESS assertion, because the home and shop-flow tests reload mid-test to confirm what the server now holds. I could have made the home tests' Reload public and pointed everyone at it. But that would leave test classes depending on each other's internals, and GameSteps is already the shared place.

In this file, the change is to drop the private helper and call GameSteps.HomeUser() at each call site. The order of steps matches what the options tests did before, so their behaviour should be unchanged except for the new success check. Elsewhere, ShopReady collapses to the shared call before it waits for Shop.IsShopEnable. Home becomes Managers plus HomeUser, and every Reload becomes GameSteps.HomeData. LoadHome sets EngineLoop.SceneLoader inline to wire NendAdBanner, m_MenuGlobal and m_MenuWorldMap, which belongs with how the GameHome scene is built. So I'll move that wiring into the player's scene table: GameHome gets inactive MenuGlobal and MenuWorldMap objects, and NendBannerManager gets its banner object.

No new test targets the helper itself. The existing options, shop and home tests are the check. They should still pass, and a broken home endpoint should now fail at the SUCCESS assertion inside HomeData instead of somewhere downstream. I still need to check that the scene-table wiring gives LoadHome the same MenuGlobal activation it waits for.